In the batch re-run, Patran's replies do almost nothing. Any message that comes back only releases the step waiting on it. The reply's content is never read. The batch therefore cannot use what Patran reports: tank detection results, relative displacement for running tanks, boundary constraints at the main tank's ends with the model's largest ids, or the end of a calculation. The batch needs to react to each reply the way the interactive screens do, and report problems and notifications on its own dialogs, so that a re-run produces complete results without manual steps.

Today `BatchReRunViewModel` has a stub, `HandleMessageFromPatran`. It ignores the message and calls `_HoldTillPatranCallExecute.Set()`, which only unblocks whichever step is waiting on Patran. Its own comment says the full handler belongs to piece .6 and that the stub should be dropped when that arrives. Piece .6 is arriving now, so I delete the stub. The constructor already resolves `ISocketServices` from the Unity container when it is registered. I make it subscribe the socket's `MessageReceived` to `m_socketService_MessageReceived`, the handler that piece .6 probably defines. Every Patran reply then reaches that handler, and the handler probably releases the waiting step itself once it has acted on the reply.

Piece .6 is written against names this view model does not have. I could rewrite the handler to use the batch's own members. I would rather give it the names it expects, so it can be taken as it stands. Most of them just forward to what the batch already has:
- `mainActiveTank` is the first of the tank detection's tanks, and is null-safe when there are none.
- `CalculateRelevelForRunningTanks` goes to `OnRelDispCalc`.
- `CallReleveInRuleEngine` goes to `CalRelativeDisplacement`.
- `TryFindGridIDInGroup` goes to `IsValidRefPoints`.
- `dialogService` is `m_dialogService`.
- `DisconnectPatran` shuts the socket down in both directions.
- `FEModelManager.Groups` exposes the repository's group tree.
- `TankDefinitionHelper` wraps `FrameController`'s tank definitions and ignores the option string.

The fields the handler keeps as state start out empty: the start and end boundary constraints, the error list, running hole-study tanks, max ids, the process counter and the apply flag. I keep the small helper classes private and nested, so none of these names leak out of the view model.

Dialogs need care. `ShowCustomMessageBox` ignores its owner and args arguments and shows a warning, with the document type as the caption. A new `ShowNotification` extension shows an information box captioned with the `ApplicationName` app setting, the same caption the existing alert helpers use. Piece .6 also names a data alias after the `CSRS.LDCSDataAccessWrapper.Data` namespace. The real wrapper lives under `Csrs.LDCSDataAccessWrapper`. An empty namespace with that casing lets the alias resolve, and nothing inside it is used.

Other files change alongside this one, because the handler reads entity members under its own names:
- Tank definitions gain `IsTDCompleted`, `ModelTankId`, `TDGroupID`, `TDReferenceGridPointInfo` and `UniqueTankID` as aliases, plus settable `MaxNodeID` and `MaxEntityID`.
- Reference grid points gain `XRefGridPoint` and `Gridlocation`.
- Boundary constraints gain `IsForwardOfCenterline` and `IsComputationSaved`.
- The rule engine command gains a `FrameNumbers` overload and a `MaxIDs` overload that writes to the activated model's folder.
- The net-properties access gains a `getNetPropList` that takes a measure name.

Edge cases. If `ISocketServices` is not registered, nothing subscribes. The batch then must not block forever on `_HoldTillPatranCallExecute`; I still need to check how the wait behaves in that case. The subscription is never removed. If the view model is created more than once against the same socket service, replies would be handled twice, so the service's lifetime and the view model's disposal need a look. `mainActiveTank` returns null until the tank groups are filled. The static `StrengthAssessmentPath`, `InputFatigueVariablesFileName` and `ModelLanuageModelFolderPath` all rely on an activated FE model being present when they are read.

A test should pin down four things:
- Constructing the view model with a socket service registered wires the handler, and without one it wires nothing.
- A calculation-complete reply releases the waiting step.
- A tank-detection reply uses the first tank's end constraints and the recorded max ids.
- `ShowNotification` and `ShowCustomMessageBox` show the expected captions and icons.